In the social/chat window, two tabs don't do their job. The Message tab (chat class 4) shows the friend list rather than the player's conversations. The Friend button opens a list that is never refreshed, so it shows stale or empty entries instead of the heroes around the current block. Players can't review their messages or see who is nearby to contact. The Message tab should list conversations, and each visit to Friends should show current nearby heroes.

Today the friends box area always calls drawFriends(rcFriendsBox), whatever indexChatClass is. When the Message tab is active (indexChatClass == 4), the box still shows friends. drawMessageLists already exists for conversations, so I'll branch on indexChatClass: for 4, wrap a call to it in GUI.BeginGroup/EndGroup over rcFriendsBox; otherwise keep drawFriends. I still need to check whether drawMessageLists expects group-relative coordinates. Passing the full rect inside a group may offset it, so that needs a look. The Friend button only sets idSubWindow and indexChatClass = 3 and never loads data. I'll clear `others` and call Globals.mapAgent.RequestHerosFromServer("All") on every click. That way old entries don't linger, and the list fills again when WM_CLIENT_WORLDHEROS arrives. That handler already adds heroes to `others`, and I'll drop its "not supported" log.

SceneMap also needs rcSelectedItem to place the player popup menu in the Friends sub-window, so I'll make the field protected instead of private. Edge cases include a slow or missing server reply, which leaves an empty list for a while, and repeated clicks, where clearing first should prevent duplicates. Tests should check three things. Tab 4 renders messages, not friends. Each Friend click empties `others` and sends exactly one request. The popup sits to the right of the selected row.